When a player opens someone's album from their business card, the album should open straight on the chosen photo. Today the detail view only shows that photo on the next click, so the first click appears to do nothing. The album's photo list is also empty. It should show one row per photo, each with its thumbnail and like count. A delete control should appear only when the album is the player's own. After a like, the photo's row should show the new count at once. The card's recruit-and-album test should check all of this without the extra click it needs now.

Today PhotoAlbumMgr.ShowPhotoDetailPanel calls ShowUI and then fires PhotoAlbum_ShowPhotoDetailPanel and PhotoAlbum_ShowDetailPhoto right away. When the album is being opened for the first time, it is not created yet, so nothing receives those events and they are lost. That is why the test for Mika's card presses her photo a second time before it checks CurrPhotoId. The test comment even says so: the show events go out before the album stands.

I could work around this in the panels by delaying a frame or by queuing the events. The cleaner fix is for the manager to remember the requested Picture until the album stands. ShowPhotoDetailPanel will store it. If DynamicUI's PhotoAlbum already exists and IsCreate() is true, it shows the photo immediately. Otherwise OnUIInit, which already sends the CS_PIC_SHOW query, shows it once the album is built. The pending picture is cleared after use, so a later open without a photo does not reuse an old one. A null picture does nothing. The existing fallback stays: if the picture is not found by reference, it is matched by its Pic path.

The list panel is currently an empty MonoBehaviour. It needs to clone its hidden Grid/Template into one PhotoAlbumSummary per entry in PhotoAlbumInfoList, and rebuild the rows on PhotoAlbum_RefreshPhotoList. showDelBtn should follow PhotoAlbumMgr.isSelf, because only the owner may delete photos. On PhotoAlbum_PhotoActionUpdate it should reassign the matching row's photoAlbumInfo so the row redraws its count. The detail panel also needs its Photo texture and its Widget object, with showWidget switching that object on and off.

For this test, I will drop the second press. Instead it should wait until the detail's Photo shows photos/20002/a.jpg and then confirm CurrPhotoId. Next it should wait for exactly two shown rows under Main/PhotoList/Grid, with the second row's thumbnail showing photos/20002/b_s.jpg. The first row's like label should read "4", and neither row's CloseButton should be active, because this is someone else's album.

The like, hate, gift and comment buttons are reached under the detail's Widget. After the like goes out (CS_PIC_ACTION with 1:0), the test should wait for the row label to read "5" instead of reading UpCount from the data. That proves the row itself updates. The rest stays as it is: the like is remembered, the hate press sends no CS_PIC_ACTION with 1:1, the gift sends 1:3, and the comment shows its "not open yet" tip.

The header comment needs rewording to match the new flow. The own-album test in the other file covers the owner's side: the delete button, the confirm box, tapping the photo to hide and show the widget, and a row's click switching the photo. This test only needs to cover the stranger's view.